The canned-response and slash-suggestion code in the conversation view model is scattered across the partial class. The loading and empty flags, the suggestion-list flag, the composer focus event and the open command sit far from the loaders that drive them, and some helpers live in unrelated parts of the class. The comments say little about why failures are handled differently or why the list closes when nothing matches. I want these pieces grouped and documented so the picker and suggestion flow can be read in one place. Behaviour must not change: same loading, same error handling, same stale-result dropping.

Today `ConversationViewModel` declares `IsCannedLoading`, `IsCannedEmpty`, `IsSuggestionListOpen` and `ComposerFocusRequested` near the top, beside `CannedSearchText`. `OpenCannedAsync` sits right after `HandleSuggestionKey`, and `OpenSuggestionsAsync` and `FillSuggestions` sit further down. Other partial files hold pieces of the same flow, such as `SelectSuggestion` and `SlashQuery`, next to contact and transfer code. To follow one slash search from typing to an open list, a reader has to jump between several locations.

Nothing here is broken in behaviour. The need is readability. I plan to gather the canned state, the picker command and the suggestion loader into one block, and to put doc comments on the public surface. `ComposerFocusRequested` should say that it asks the view to return focus to the composer. `OpenCannedAsync` should say that it opens the picker and loads the current set. Because these are generated `[ObservableProperty]` partials and `[RelayCommand]` members, moving them changes nothing in the generated code, as long as each is declared exactly once across the partial files. That is what I have to verify. Other partial files are dropping `SelectSuggestion`, `SlashQuery`, `CardVisitorId`, `HasNoContact`, `TransferNote` and similar members from their current spots. Those members probably land in another partial file, and I need to confirm that each still exists exactly once so the build and the generators stay intact.

`OpenCannedAsync` keeps its shape. It clears the search text, sets `IsCannedLoading`, fills from the cache, awaits `CannedResponses.GetAsync`, and reports any exception through `_context.Report`. It clears the loading flag in `finally` and fills again. I only rename the catch variable and reword the comment so it says plainly that the first fill shows whatever is cached and the second refreshes it.

`OpenSuggestionsAsync` also keeps its semantics. It bumps `_suggestionVersion`, awaits the fetch, and on failure calls `_context.Observe` and returns, not `Report`. The comment should say why: a background load that fails shows nothing to the agent, and the list just stays closed. The early return and the separate null check on `SlashQuery` can fold into a single condition. That condition requires that the version still matches, `CanCompose` still holds, the draft is not the dismissed one, and `SlashQuery(DraftText)` yields a query. All of these are read after the await, because the draft, the compose state and the dismissal can change while it runs. I drop the `!` on `DraftText`. The call still passes it to a non-nullable parameter, and I should look at whether `CanCompose` really implies a non-null draft. In `FillSuggestions` I switch to `var` and a positional `false` for the item constructor. Its comment should explain that an empty match set closes the list rather than showing an empty popup, which also makes `HandleSuggestionKey` ignore navigation keys.

There is also a new `using Avalonia.Platform.Storage`. Nothing in the canned block needs it, so I have to check whether something else in this file uses it or whether it would just be an unused import.

Tests should pin the behaviour so the move is provably neutral. A slower earlier suggestion load must not overwrite the result of a later one. A failed suggestion fetch must be observed, not reported, and must leave the list closed. A query with no matches must leave `IsSuggestionListOpen` false. The number of suggestions must not exceed `MaxSuggestions`. `OpenCannedAsync` must report a failed fetch, still show the cached replies, and always end with `IsCannedLoading` false.